Building the reports dataset with CreateDSCymerioForReports fails, or yields no usable vehicle rows. Vehicle rows reference their group and driver through constraints, but the parent tables are not filled first. Reports need the vehicle and its GPS data for a mobitel, so this should work.

In the local cache, the block that fills the reports dataset loads relation algorithms, sensor coefficients and settings, then goes straight to FillVehicleTable. The vehicle table is bound by the team_vehicle and driver_vehicle constraints. Its rows point at team and driver rows that have not been loaded yet, so adding them probably breaks the constraints or leaves the vehicle table empty. The clean fix is to call FillTeamTable and FillDriverTable before FillVehicleTable. I prefer that to switching constraint enforcement off, because the relations stay valid for code that walks them. I add a short comment saying why the order matters, so nobody moves the calls later. I still need to check that those two fill methods don't depend on anything loaded after them.

The existing test already reads GPS rows through DataSetManager. I extend it to build a fresh cymerioDataSet via CreateDSCymerioForReports. The test then asserts exactly one vehicle row with Mobitel_id = 8001, and asserts that GetGpsDataFromDb on that dataset returns 3 points between hours 9 and 11 of Db.Day.